Every designer-generated view in the WinForms layer builds its own stock ComponentResourceManager. That means resource lookup for forms, wizards and controls cannot be controlled or adjusted in one place. All these views should get their resources through one shared, project-level manager.

Right now each InitializeComponent, including the one in KreatorZmiennychTekstowychView, news up System.ComponentModel.ComponentResourceManager with typeof(the view). The later designer calls then read from that object. Since construction is spread across dozens of files, I have no single point where resource resolution for these views can be shaped. I want every view to construct global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager instead, passing the same view type. I keep the local declared as ComponentResourceManager wherever it was declared that way, so the rest of each generated method compiles unchanged. That only works if the new class derives from ComponentResourceManager and keeps the Type constructor, so I still need to check that.

I use the fully qualified global:: name, which avoids depending on each file's using directives and namespace. This matters because views live in several namespaces (Analizy, Wizardy, KSeF, Log, Lookups, Controls, SQLWizards and the root Optima.Common.View.WinForms), and SchematLookupView exists in two of them. LogView declares the variable with var, so there its static type becomes the subclass. That is harmless as long as the subclass adds nothing that hides base members. Some InitializeComponent bodies only create the manager and never use it. They still need the swap so no direct construction remains, and the rest of the project should be searched for any remaining ones. A test should instantiate a few views, such as KreatorZmiennychTekstowychView and OpMonthEdit. It should confirm each constructs without throwing and that the properties it applies from resources still come out as before.